Three problems in the server proxy wrappers need fixing. The user–customer and user–warehouse listing wrappers take user, customer and warehouse parameters but ignore them. The service gets nulls or "%" wildcards instead, so callers always see unfiltered results no matter what they pass. Separately, GetSecuritySettings tries to Close a channel that may have faulted, rather than discarding it. The wrappers should honour the filters callers supply, and the security-settings call should clean up a faulted channel properly. The doc comment should say how the channel is cleaned up.

In GetSecuritySettings, the catch blocks deliberately do not Abort. The finally block closes the channel whenever it is not already Closed. When the channel is Faulted, Close on a WCF client usually throws. That would replace the original error with a communication exception from inside the finally, and the channel would never be cleaned up. I am splitting the finally: Abort when the state is Faulted, otherwise Close if not already Closed. The other methods abort in their catch blocks, but this method's comment says its catches don't, so I keep that design and only fix the finally. I will also extend the summary to say the finally block aborts on fault and closes otherwise.

ListUserCustomer currently forwards null, null to the service, and ListUserWarehouse forwards "%", "%". The comments admit the wrapper's parameters are dropped. The fix is to pass stringUserID with stringCustomerID, and stringUserID with stringWarehouseID, and update the comments.

One edge case is callers who relied on getting everything back. Passing their real arguments may now narrow the results. Callers that want the old behaviour probably need to pass null or "%" themselves, and I should check the call sites. The two defaults differ, so wildcard handling on the service side probably differs too.

Tests should check that the supplied IDs reach the service unchanged. They should also check that a faulted channel in GetSecuritySettings gets Abort rather than Close, and that a healthy one is closed.